The line and cruise price services each carry their own copy of the monthly price-calendar builder. That covers input checks, the leading blank cells, the per-day markup with today/have classes, and the per-day JSON. Any fix to the calendar has to be made twice, and the two copies can drift. The cruise calendar should come from the same code as the line calendar, with identical output and error messages.

Right now the line BLL's GetPriceMonth and the cruise BLL's GetPriceMonth hold the same body. Each returns "lineID参数为空" for an empty lineID and checks month against ^\d{4}\-\d{1,2}$. Each pads the start of the grid with empty li cells up to the weekday of the 1st. Each then emits one li per day, filtering the month's DataTable by GoOffDate and marking "today" and "have". The only differences are where the month's rows come from (lineDAL.Price.ReadPriceMonth versus priceDAL.ReadPriceMonth) and which GetOneDayJsonStr formats a day's rows.

I'll move the body into an internal static overload on the line BLL that takes those two pieces as delegates: Func<string,string,DataTable> for reading and Func<DataRow[],string> for one-day JSON. The existing public instance method passes its own DAL reader and formatter. The cruise method becomes a single call passing priceDAL.ReadPriceMonth and its own GetOneDayJsonStr. Internal is enough because both services sit in the same BLL assembly under ObneBex.SYS.BLL. I prefer delegates to a shared base class because the two services probably don't share a hierarchy, and this adds no new type.

Tests should confirm that both calendars produce byte-identical HTML for a fixed month. They should also cover the empty-lineID and bad-month messages, and check that the cruise output still uses the cruise JSON formatter.